When the ad service is unreachable, the app freezes for about ten seconds right after start-up. The static ad keeps the UI thread busy while it waits for ad entries that never come, so the language dialog and other screens cannot be used. The ad countdown page has problems too. If the interstitial could not be created, the page can crash. If the countdown is cancelled, the skip button can stay disabled for good. The screen should keep responding while the ad waits, and the skip button should always come back once the countdown ends.

Today `ShowStaticAd` starts a fetch that clears `_advts` and fills it with entries from the service, each prefixed with the `firl` resource string. The method then polls `_advts.Count` on the calling thread with `Thread.Sleep(1000)`. After ten polls, when `i` reaches 10000, it cancels through `cts` and gives up. The calling thread is the UI thread, so a stopped service blocks the whole screen for the full wait. The fetch also adds to the same list the loop is reading, so the loop can see a list that is only partly filled.

I'll make the method `async void` and replace the sleep with `await Task.Delay(1000)`. The one-second polling, the ten-poll limit and the placeholder fallback all stay the same. The UI thread is simply free between polls. The continuation should come back on the UI thread through Android's synchronization context, so the view code after the loop probably needs no change. Moving the whole wait onto a background thread would be a bigger rewrite and would make the view updates harder. For the race, the fetch will build a local list and assign it to `_advts` only once it is complete. The existing `_advts.Clear()` stays, so an empty list still means "not ready". The existing try/catch wraps the whole body, so failures after an await are still caught.

In the countdown loop, `mInterstitialAd` can be null, which `OnCreateView` allows, and then `IsLoaded` throws. A null guard lets the countdown run to the end with no ad. `Task.Delay(interval, token)` throws `TaskCanceledException` when the token is cancelled. That exception skips the code after the loop that re-enables the skip button. Catching it inside the loop fixes this. The loop then needs to end on cancel, which I still need to check against its exit conditions.

Tests should pin these cases. With the service stopped, choosing a language must answer within a few seconds while the ad is still waiting. The toast must still appear and only the default theme must show. With the interstitial field set to null, the countdown must show "Skip in 10/10 s" disabled and must not crash.